The document totals row sums every numeric detail column, even when the field isn't meant to be totalized. For example, CANTIDAD gets a meaningless sum shown next to IMPORTE. Only fields marked as totalizable should produce a total. The others should stay blank.

Right now UpdateTotals walks the Double columns of the totals row. For each one, it writes SumColumn over the detail table whenever DetailTable has a column with the same name, and writes DBNull only when the column is missing. So the only test is type plus a name match. That is why a quantity column ends up with a sum even though the field definition says it shouldn't be totalized. The field metadata already carries isTotalizable. I'll take the names of the DetailFields that have it set and add a third condition that sends non-totalized columns to DBNull. Matching is case-insensitive, because field names and DataTable column names may differ in case. This keeps the existing type check and missing-column handling instead of rebuilding the row from the field list.

The existing document test only checks IMPORTE = 375. It should also pin that CANTIDAD comes out as DBNull in the same totals row. That needs the fixture's CANTIDAD field to be non-totalizable, which I should confirm.